The code that wires subscribe and unsubscribe callbacks to the account stream processor checks for a type with an unreadable name, 낗냡. Give that type a descriptive name that reflects its role as the user-data stream base. That way the wiring logic and its intent are clear to readers. Behavior must not change.

Right now the connect path takes `this.AccountStreamProcessor`, tries to cast it to the type `낗냡`, and, if that works, sets `SubscribeStreamsAction` and `UnsubscribeStreamsAction` to this class's handlers. The comment already says only this processor type gets those callbacks. The type name itself tells a reader nothing. Since it carries the subscribe and unsubscribe hooks for streams, it is probably the shared base for user-data stream processors, so `UserDataStreamBase` fits. I'm keeping the same `as` cast and null check rather than restructuring to pattern matching, so the change stays a pure rename.

The type declaration and every other reference to `낗냡` across the project have to be renamed together, or the build breaks. That includes subclasses and any other casts, which still need a look. There is no runtime effect to pin down with a test. A compile check is enough, plus perhaps a check that an account processor deriving from the renamed type still gets both callbacks assigned.